Saving OPC UA configurations fails on a machine where the shared configuration folder under CommonApplicationData does not exist yet, for example on first use. Saving should work on a fresh machine without anyone having to create the folder by hand first.

ConfigurationFilePath sits under CommonApplicationData, and its doc comment says the folder is not created there. SaveConfigurations serializes the configurations, encrypts the text with SecureStorage.EncryptToBase64, and writes it straight away with File.WriteAllText. If the directory is missing, that write throws, so the first save on a clean machine fails. Creating the folder inside the ConfigurationFilePath getter would turn a read of the path into a file-system side effect, which readers probably do not expect. So I create it in SaveConfigurations, just before the write, using Directory.CreateDirectory on Path.GetDirectoryName of the path. That call does nothing when the folder already exists, so repeated saves are fine. I also correct the doc comment so it says SaveConfigurations creates the folder.

The folder is created after encryption succeeds, so a failure there leaves nothing behind. The existing order stays the same: write the file, then TryCloseAllSessions. A load path that runs while the folder is still missing needs a separate look. Because sessions get closed after a save, the cache dispose path is also involved, and it should skip closing when no _uaManager was ever built. A test should point the path at a directory that does not exist, call SaveConfigurations, and check that the file exists afterwards and decrypts to the saved configurations.